Three problems in the view model. When the print spooler reset finishes, the results view should switch panels, but that update runs on the reset's worker thread instead of the UI thread, so the switch is unreliable. Showing or hiding an overlay should restore the web browser control's own visibility state, not a value that has been affected by the overlay. The last-run registry key should be closed once the result has been recorded.

The reset path calls PrintSpoolerPSDR.ResetPrintSpooler and then invokes a delegate through Dispatcher.CurrentDispatcher to switch the result panels. The existing comment already notes that this runs on the reset thread. CurrentDispatcher there is that worker thread's own dispatcher, so Invoke runs the delegate on the same worker thread. Any UI-bound work inside it either throws a cross-thread exception or never reaches the UI. Application.Current.Dispatcher is the UI thread's dispatcher, which is the one the delegate needs. I keep Invoke rather than BeginInvoke so the reset thread still waits for the panels to switch, as it does today.

In the IsOverlayVisible setter, WebBrowserOverlayVisibility is assigned to itself to re-run its setter, which disables or enables the browser. That re-applies whatever the getter returns. If the getter folds in the overlay state, it is no longer the visibility the browser should return to, and I still need to check exactly what it computes. Assigning from the stored _webBrowserVisibility re-runs the setter with the value that was actually set, so toggling the overlay on and off puts the browser back where it was.

In the last-run write, rkLastRun comes from an open call or from CreateSubKey and is never disposed, so the handle leaks. Wrapping the writes in a using block closes it. If the key were somehow null, SetValue would throw and the existing catch would log it. A using block over null is harmless.

Tests should check three things. Finishing a reset from a background thread switches the panels on the UI thread without throwing. Toggling the overlay keeps the browser's own visibility. LastRun is still written as UTC ISO 8601 alongside OverallResult.